The I2C clock setup over the FTDI MPSSE interface ignores part of the configured clock divisor. Only the high byte follows the configured value; the low byte is always the same fixed value. Any divisor other than the default therefore gives the wrong bus speed. The same code also has unclear variable names, a raw opcode byte among named ones, and needless casts and doubled conversions. Please make the bus speed follow the configured divisor exactly, and tidy this code so it reads clearly. Keep the device discovery and the I2C traffic otherwise unchanged.

Right now the MPSSE setup sequence sends 0x86 (set clock divisor) and then two value bytes. The high byte is computed as (ClockDivisor >> 8) & 0xFF, but the low byte is the literal 0x57. So the actual SCL rate comes from a mix of a constant and the configured value. If ClockDivisor's low byte happens to be 0x57, the two agree. Otherwise the bus runs at a speed nobody asked for, and changing ClockDivisor only has an effect when it moves the high byte. That is the real defect here, and I'll fix it by deriving the low byte the same way as the high one, (byte)(ClockDivisor & 0xFF).

I prefer this to the other option the code suggests, which is hardcoding the high byte as well. That would only make the inconsistency permanent and leave ClockDivisor meaningless. With the fix, the divisor has one source of truth. One caveat: I need to check what ClockDivisor is set to. If its low byte is not 0x57, the bus speed will change after the fix, and that change is the point, but the MAX17320 should still be checked at the new rate.

In the byte-read sequence, after the ACK bit is clocked in with MSB_RISING_EDGE_CLOCK_BIT_IN and a length of 0, the next opcode is the bare literal 0x20, followed by a two-byte length of zero, so one data byte is read. The other clocking opcodes in these routines use named constants. I'll replace the literal with MSB_RISING_EDGE_CLOCK_BYTE_IN. Before I do, I need to confirm that this constant exists and equals 0x20, the MPSSE "clock bytes in on the rising edge, MSB first" command. Otherwise the read traffic changes without anyone noticing.

The (byte) casts on MSB_FALLING_EDGE_CLOCK_BYTE_OUT and MSB_RISING_EDGE_CLOCK_BIT_IN repeat across the address-send, data-send and read routines. They are redundant if those constants are declared as byte. If they are int constants, the array assignments still compile as long as they are const and fit in a byte, but I'll check the declarations rather than assume. In Connect and Scan, the device array is called m_ControlStatus, which looks like a field name and says nothing about its contents. I'll rename it to deviceList in both. The filter itself stays the same: it skips nulls and looks for serial "B", description "Dual RS232-HS B", and Flags bit 0 clear.

The same cleanup applies in the other files. The settings reader and writer call Convert twice in a row (Convert.ToBoolean(Convert.ToBoolean(...)), and the same for Int32, Double and String). One call is enough, and parsing behaviour, including culture handling and failure, doesn't change. Path.GetDirectoryName already returns a string, TotalSeconds is already a double, and CheckBox.Checked is already a bool, so those wrappers go. The local timer in the splash form is named disable, which is also the name of a field set from the checkbox. Renaming the local to closeTimer removes that confusion. In the configuration check, the readback arrays (sevenRead, aRead, sixteenRead and so on) get names based on the register page each one holds.

For tests, the main thing to pin down is the MPSSE setup buffer. For several ClockDivisor values, including one whose low byte is not 0x57, the two bytes after 0x86 must be the low and high bytes of the divisor, in that order. A second check should confirm that the byte-read sequence still sends 0x20 after the ACK bit read, and that the opcode bytes in the write routines are byte-for-byte the same as before. Settings round-trips for bool, int, double and string should give the same results as before, and malformed values should still set Fail.